The test harness copies the shipped configuration and source data only once per run, so whatever one test writes (a changed tyre list, a bad list, offers, raw data or exports) leaks into the next. Starting the program also always runs at one user level and reuses the same main window, along with some offer and turnover state. Before adding tests for the raw-data imports, each start should begin from the shipped data and a fresh main window at a level the test picks. Tests also need a place to put files a user would choose for an import, and a way to write import CSVs in the encoding the program reads.

Right now `Vorbereiten` deletes the working folder `Ordner` and copies the `Konfig` and `Quellen` folders from the base directory into it, but only the first time, because `m_bolVorbereitet` short-circuits every later call. `Starten` then resets a handful of global datasets and reloads the manufacturer favourites, calling `g_DSetHerstellerFavoriten.Clear()` before `ReadXml`. Everything else a test leaves behind survives: rewritten files under `Quellen`, a `KonfigBadListe.xml`, and whatever sits in `Angebote`, `Rohdaten` or `Exporte`. The default `frmMain` instance also survives. That is why the start test shows it and then has to hide it again.

The import tests I'm about to write make this acute. They overwrite `Quellen\Reifen_Liste.xml`, drop CSVs into `Rohdaten` and produce offers. So the copy of the shipped data has to become something I can run again on every start, not a one-off inside `Vorbereiten`. I'll pull the copy loop out into its own routine and copy with overwrite, since the target files now already exist. The same routine deletes the bad list and the three output folders, which the program creates itself.

Once the program has been prepared, deleting those folders probably means the program's own folder setup has to run again. So in that case I call `SetAlleOrdner` through `Ausführen`; whether it recreates exactly those folders still needs a look. `Vorbereiten` calls the same routine before the flag is set, and there the rest of the preparation does the setup. `Starten` runs it by default but takes an option to skip it. A test that wants its own data can then write its files first, probably after preparing, and start on top of them.

For the level, `Starten` gets a parameter that sets `g_intNutzerStufe`, with `g_bolAnsichtFürServiceBerater` true exactly at 0. That makes DEMO, 0, the default, rather than whatever an earlier test left. I also need to reset more globals that carry over between starts. These are the seasonal and all-season offer datasets, `bolUmsatzBerechnet`, and the favourites, which get a new `DataSet`, since `Clear()` only drops rows and keeps any schema that was read before. Disposing `frmMain` inside `Starten` makes the next access to the default form build a fresh one, which is cleaner than relying on each test to hide it. On top of that goes a small helper that starts the program, shows the main form and hands it back, so tests stop reaching into `My.Forms` themselves.

Two more things support the import tests. There is a folder outside the program's working folder for files a user picks in an open-file dialog, created up front so the path is always valid. There is also a CSV writer that uses UTF-8 without a byte-order mark, which is probably what the import code expects, since a mark would likely spoil the first header field. Alongside this the harness has to answer open-file dialogs from a queue and drive dialog forms by type name. The start test moves to the new helper and drops its manual hide.

Edge cases: `File.Delete` on a bad list that doesn't exist is harmless because `Konfig` has just been created. Deleting the output folders is guarded by an existence check. Tests should pin down that each start sees the shipped tyre list, with no bad list and no offers from before. They should also check that the main window is a new instance at the requested level, and that an import fed one of these CSVs replaces only rows from its own source.